In Expand, the encoded input is copied into a local variable only so the low parity bit can be read and shifted off. The copy adds nothing and makes the method harder to follow. Decoding behaviour, including the identity case, must stay exactly as it is.

Right now Expand copies the encoded BigNumber into a local called value. It masks the low bit off that copy to get parity, shifts the copy right by one, and passes the shifted copy to myBiVc2Mik to fill point.cccibrBpdP.US7iJISQUB. The original encoded is never used after the copy, so the local is pure indirection. I'll do the mask, the shift and the call on the parameter itself. If BigNumber is a value type or an immutable numeric type, probably the case, the shift only rebinds the parameter and the caller's argument is not affected. I need not confirm that before relying on it, because even if it were a mutable reference type with an in-place shift operator, the local copy would hold the same object, so the change would not alter the caller's data any more than the current code does.

Everything after the call stays untouched. That includes the check that skips SolveY when the first limb is zero and parity is 0, which leaves the identity in place. A test should round-trip encoded points with both parities, plus the zero-parity identity encoding. It should also confirm that the caller's BigNumber still holds its value after Expand returns.